Tapping a useful link whose address is not valid, such as a phone number like "0123 456 789", and confirming "Yes" does not show the usual "This is an invalid link." alert. Such links should show that alert instead of failing.

When the user confirms, the handler queues a lambda with Device.BeginInvokeOnMainThread. That lambda reads the StyleId of the DeepLabel, adds "http://" when neither "http://" nor "https://" is present, and builds the Uri. Because the Uri is built inside the queued lambda, it runs later, outside the surrounding try. A bad address probably throws from the Uri constructor there, so the catch that shows the invalid-link alert never sees the error. Catching inside the lambda would work too, but it would duplicate the alert handling.

So I move the reading of the URL, the scheme prefixing and the new Uri call ahead of BeginInvokeOnMainThread, inside the try, and only pass the finished Uri to Device.OpenUri. A comment will say why this has to sit in the try. The test adds a "Call us" link with url "0123 456 789". After tapping it and answering "Yes", it checks that "This is an invalid link." appears. It then checks that a normal link still opens.